Node-type checks on FGTNODE are written as bare numbers (0, 1, 2) across the model code. Readers have to guess what each value means, and a slip is easy. The checks should name the kind of node they test: neither, field, or root. Behaviour must stay the same.

In this file the node clone and the counting code branch on nNodeType == 1 and nNodeType == 2. Type 1 nodes share the source's ChildBranch reference. Type 2 nodes get a fresh FGTOBJECT with a new listChild. The counting logic treats type 1 as a leaf, with special handling for "end" and "next" keys, and it walks the children of type 2. Other model code compares against 0 for "not found" and against 1 and 2 the same way. I'll use the named values from LORNELIOConstants instead of literals: Neither for 0, Field for 1, Root for 2. An enum would be cleaner, but nNodeType is an int that is compared with > 0 in places. Named constants keep those comparisons valid without changing the field's type or any assignment sites.

The mapping has to be exact. Field must equal 1, Root 2 and Neither 0. The checks written as "> 0" become "> Neither", so they only keep their meaning if Neither stays the lowest value. Comments that still mention "Type 1 nodes" or "nNodeType > 0" should probably be updated to match. Assignments that set nNodeType from literals elsewhere still need a look for consistency. A test should confirm that cloning a field node shares ChildBranch and cloning a root node creates a new child list. It should also confirm that counting gives the same results as before.